Several query and view classes expose their lambdas under names with stray numeric suffixes: Predicate3 on the filter view base, Predicate2 on the filter query, Selector2 on the projected source, and CollectionSelector2 and ResultSelector2 on the select-many query. The suffixes carry no meaning. Readers cannot tell whether a "2" or "3" sits beside some other predicate or selector. Every derived view and optimizer pass that touches these members inherits the confusion. Please give them plain, descriptive names. Behaviour must not change: filtering, cloning, order push-through and the expressions reported to the optimizer should all stay as they are.

In FilterViewBase<T> the compiled predicate sits in a protected readonly field, Predicate3, next to OriginalPredicate. Both are set from the same constructor argument. Predicate3 is what the class actually runs. The evaluation helper invokes it inside a try/catch. CreateQuery turns it into a delegate for Where. The sealed Clone override passes it on. The explicit IWhereNode.Predicate property returns its Expression. GetUsedExpressions adds that expression at position 0. IWhereNode.Clone reuses the existing Function when the lambda it receives is reference-equal to Predicate3.Expression, and otherwise wraps the lambda in a new Function. The "3" says nothing about any of these roles. It only makes a reader look for a first and second predicate that do not exist here.

I plan to rename the field to Predicate. That is the name the interface already uses. A protected field and an explicit interface property may share a name, because IWhereNode.Predicate is reachable only through the interface and does not occupy the class's member namespace. So this name is the cleanest choice, and every reference can move over one for one. I weighed a longer name such as PreparedPredicate. I am using that name in FilterQuery<T>, where a preparedPredicate backing field and doc comments already set up that vocabulary. In the view base nothing "prepares" the predicate, so the short name fits better. For the same reason Selector2 becomes Selector, matching its ISelectNode counterpart, and CollectionSelector2 and ResultSelector2 become CollectionSelector and ResultSelector.

While I am in the ordering method, I want to drop the (IWhereNode) cast in the conditional that picks between SelectionSetView<T> and PartialWhereOperator<T>. The method already returns IWhereNode, so the cast is noise. Without it, though, the conditional probably has no natural type and relies on the compiler's target-typed conditional. I need to confirm the project's language version accepts that, or keep the cast. The field is protected, so derived filter views that read Predicate3 must be updated too. So must any code that uses the public Predicate2, Selector2, CollectionSelector2 or ResultSelector2 properties. I should search the whole solution, including tests and any reflection- or string-based references, before I call the rename complete.

This is meant as a pure rename, so the test expectations do not change. The existing suite should compile and pass unchanged. Worth pinning down are the behaviours a careless rename could disturb. IWhereNode.Clone must return a node whose predicate is the same Function instance when it is handed back the identical expression. IWhereNode.Predicate and GetUsedExpressions must keep reporting the original lambda. The ordering method must still return the view itself when the order is Unordered. For other orders it must still return a SelectionSetView or a PartialWhereOperator according to Visibility.